When rebar export creates group (distributed) bars and some of them fail, the user gets no error message. The failure is silently lost before the stirrup phase. Group-bar failures should be reported the same way main-bar failures already are, so that incomplete reinforcement does not go unnoticed.

In this method, one `success` flag carries the result through each bar-creation phase. After the main-bar loop, `!success` is checked and `ErrorBarsGener` is raised through `extension.ReportError` at `REXErrorLevel.Not_OK`. The group-bar loop then updates `success`, but nothing checks it. The next statement sets `success` again from whether `addedBars.Stirrups().Count` is zero, so any group-bar failure is lost. The existing comments even admit that the outcome is overwritten before it is reported.

The simplest fix is to copy what the main-bar phase does: right after the group-bar loop, and before the stirrup reassignment, check `success` and report the same error at the same level. I could use separate flags for each phase, but that changes more code, and the reporting pattern already in use is clear. I also need to update both comments so they no longer describe the discarded outcome.

If both phases fail, the same message is probably reported twice. That seems acceptable. A test should make one group bar fail while the main bars succeed, and check that `ErrorBarsGener` is reported.